The CFDStamp stamping code still depends on outside assemblies: the attachment URL helpers, the WSDL certificate namespace, the SSB domain helpers, SaciToken logging utilities and the digital storage logic. We want the project to build without these references, so it becomes independent of those libraries and is easier to build and maintain.

Today the generated Stamping2 proxy file imports Attachments.UrlHelpers, CFDStamp.WSDLCertificate, Domain.Helper.SSB, Logging.SaciTokenUtils and DigitalStorageLogic.Digital. Other stamping files pull in similar namespaces, such as SettingsDB, SaciLog.SaciLog, StorageBaseEntities and UtilsExtensions. The upload and PSRDD status types the code uses, and the FileUploadProvider loader, probably come from the digital storage assemblies. Removing those references would leave them undefined. So alongside this, I define them inside CFDStamp: UploadDocument, the metadata variants, the status classes, and a FileUploadProvider whose methods throw NotImplementedException for now.

In this file, dropping the usings is enough if nothing in it still resolves a type through them. Anything that does would now need to bind to the CFDStamp.Implement or root CFDStamp types, and I still need to check that. The project references themselves need to come out too. A build of the project is the real check. A test should confirm that the proxy still builds and serializes as before, and that the FileUploadProvider members that are not yet implemented fail loudly instead of silently.